The Extras settings page's view model still calls the old dialog, navigation, in-app purchase and page-lifecycle APIs, along with the old resource locations. Those have been reworked across the app, so the page no longer fits the services it depends on. The page should work against the current services and keep its behaviour. Opening it should load the add-on categories and set whether "restore purchases" is available. Restoring should ask for confirmation, show progress and then refresh the list. Tapping a category should open it. Every failure should still be reported under the Extras title.

Today, `GetInAppProductCategoriesAsync` asks the purchase service for a `PermissionStatus` and switches on it. `Unknown` loads categories right away. `Granted` loads them only if products were already obtained; otherwise it starts obtaining them and leaves `Categories` untouched. Any other status turns off `CanRestorePurchases`. The confirmation in `RestorePurchasesAsync` comes from a synchronous `ShowConfirmation` that returns `bool?`. A null counts as "no" via `IsTrue()`. `RestorePurchases` wraps the progress view in a `using`, gets a bool back from the restore, dismisses the view and reloads only when that bool is true. Navigation uses the generic `NavigateToAsync<ExtrasCategoryViewModel>` with a setup lambda. Appearing is an explicit `ILifecycleResponder.OnAppearing`.

None of that matches the reworked services any more. The dialog service is now asynchronous and returns a plain bool. Navigation offers a settings-specific way to open a category page. The purchase service no longer reports permission states. It offers a receipt refresh that says whether the store's purchases are known, and a restore that signals failure by throwing rather than returning false. Resource strings have moved into `WelmeBex.Resources`, with `Strings` aliased from `General`. The sibling product and category view models are being moved over in the same way, so this one has to follow.

I could keep the switch by mapping the new service back onto something like the old permission states. That would only preserve a three-way branch the service no longer models. Instead, one check is enough. If the receipt refresh reports false, I disable restore and return with `Categories` unchanged. Otherwise I load the categories and enable restore. That is a real behaviour change. The old "granted but not yet obtained" path started obtaining products without loading. Now loading happens as soon as the refresh succeeds. Loading keeps the rule that a null list becomes an empty one. I also ask each category to update its details after building the list, so the count text is filled in.

For restore, the `using` no longer applies. I close the progress view in a `finally` block, so it is closed whether the restore completes or throws. It is also closed before the reload, so the reload runs without it. If the restore throws, the reload is skipped and the exception reaches `errorService.InvokeActionAsync`, now labelled with `AppResources.ExtrasTitle`. A dismissed confirmation comes back as false and returns early, as before. Navigation becomes the settings call with `category.ProductCategory`, still inside the existing try/finally.

The lifecycle contract probably now expects four page hooks. Only appearing does any work: it still runs the category load through the error service each time the page shows. Disappearing, loaded and unloaded return a completed task. The `PermissionStatus` alias and the old strings import go. Anything else that referred to `AppTextResource.Extras` or `Constants.RestoringPurchasesText` from here needs a look, because the page should now use `AppResources` and `Strings.RestoringAddOnsText`.

Tests should cover these cases with stubbed services:
- A "no" or dismissed confirmation performs no restore.
- A "yes" shows progress, closes it and reloads categories.
- A throwing restore still closes progress, skips the reload and routes the error under the Extras title.
- A refresh that returns false sets `CanRestorePurchases` to false and leaves `Categories` unchanged.
- A null category list produces an empty list.
- A successful load enables restore.